The test ARoleWithoutTheseModulesGetsTheAccessError creates a "Gate Clerk" role in SubTypes with a hard-coded ID of 9120. This fails or behaves unpredictably when that ID is already taken or when explicit IDs cannot be inserted. The test should set up its role without depending on a fixed ID.

Right now the test inserts a SubTypes row with ID 9120, Code 'UserRole', Name 'Gate Clerk'. It then copies the admin user's Pwd into a new login, 'clerk12', with RoleID set to the same literal 9120. Pinning the ID is fragile. If ID is an identity or autonumber column, the explicit insert can be rejected. If another test or the seed data already uses 9120, the insert collides or the login points at the wrong role. I plan to drop ID from the SubTypes insert and let the database assign it.

The UserLogins insert-select then finds the role through a subquery, selecting ID from SubTypes where Name is 'Gate Clerk'. I could read the generated ID back into C# and splice it into the SQL, but a subquery keeps the setup as two Exec calls. It depends on 'Gate Clerk' being unique in SubTypes. That probably holds in a fresh test database, but it is worth checking that nothing else seeds that name. The assertions themselves stay as they are. The test still pins down that this role, with no modules granted, gets the access error on every listed page.